When a thrown weapon is left with fewer rounds than one throw costs, throwing can push its ammo count below zero. The count should stop at zero, as it should for the other guns, so the counter and inventory never show negative ammo. Thrown missiles should also spawn with a proper unrotated orientation.

In ThrowingWeapon's fire method, the only guard is an early return when weaponAmmo equals 0. After that it subtracts bulletsConsumedPerShot outright. If the remaining rounds are fewer than the cost per shot, say one round against a cost of two, weaponAmmo goes negative. Once it is negative the equality check never stops another throw. Subtracting and then clamping with Mathf.Max(0, …) still allows the last partial throw and ends exactly at zero. That matches the intended behaviour of a final shot with whatever rounds are left. RangedWeapon and RocketGun subtract the same way, so they need the same clamp. A test should give a weapon a cost of 2 with 3 rounds and confirm it fires twice and then stops.

The missile is instantiated with new Quaternion(), which is all zeros. That is not a valid rotation, so it should be Quaternion.identity. TurnHipsInFlyMode resets rotation with an all-zero quaternion too and should get the same fix.